Model objects in the vSphere bindings never compare equal once they carry extra JSON properties. Two instances with identical unknown fields are treated as different, because only the identity of the extra-property holders is compared. Equality and hashing should instead reflect the actual content of those extra properties.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two models deserialized from the same JSON will each have their own extra-data container, so that check fails even when everything else matches. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also based on identity, so equal-looking objects hash differently. I want to compare the backing `_jsonExtensionData` by content. `JToken.DeepEquals` does that and handles null on either side. `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash. I prefer these over a hand-written dictionary comparison because the data is already made of JTokens and nested values need deep comparison.

The hash still sits inside the existing `AdditionalProperties != null` guard, which I'm keeping. The same fix has to go into every model class with this pattern, including the others in this namespace. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal with equal hashes. It should also check that a differing extra value makes them unequal.